Several test classes each carry their own private copy of the sign-in-and-sync helper: account login, device login, fetch and store the book's basic info, sync its chapters, return the sdid. One class also has its own login helper. The copies have already drifted, since only one can wait for chapter downloads. I want a single shared way for tests to sign the reader in, and to sign in and sync a book with an optional download wait. Every test class should use it, so later fixes to that flow happen in one place.

Right now this test class ends with a private static SignInAndSync(int bookId). It asserts that ClientLogin and DeviceLogin both reach WorkStatus.SUCCESS on the Common pool. It runs RequestBookBasicInfo on DetailDownload and writes the resulting book into the database through DBService.UpdateUserBook for ApiPoolData.Instance.UserID. It then runs SyncBook on the SyncBook pool, asserts SyncBookEndResult.IsSuccess, and returns ApiPoolData.Instance.SDID. Another test class has a byte-for-byte identical copy. A third has a variant that takes a download flag, sets NeedDownloadChapter, and waits up to 30 seconds on StateManager.Instance.BookSyncEnded, detaching the handler in a finally. A shelf test class has its own Login helper that repeats the two login steps.

The problem is plain duplication that has already diverged. The richer variant is the correct superset: with download false it sets NeedDownloadChapter to false and skips the wait. Whether that matches the copies that never set the property depends on SyncBook's default, which I still need to check. The sign-in steps are a subset of it, so I want two shared pieces. The first is a SignIn with user and password defaulting to "reader"/"secret123", which covers the shelf test's reader2 login. The second is SignInAndSync(bookId, bool download = false), which calls SignIn and then carries the richer body.

TestEnv is the natural home, because it already exposes Run and FreshAsync and every test uses it. Putting the helper on a common base test class would force an inheritance change across classes that are currently independent static-style tests. TestEnv will need a using for Com.ZalnoVel.Service.ApiTask, where the login and sync work types probably live, alongside the namespaces it already imports.

I need to watch a few edge cases. The BookSyncEnded subscription has to be attached before SyncBook is queued, or a fast sync could end before the handler is listening. It also has to be removed even when an assertion throws, so handlers don't pile up across tests that share StateManager.Instance. The handler subscribes whether or not download is set, which costs nothing but keeps the code path uniform. The event isn't filtered by book, which is acceptable while each test syncs one book.

In this file every call site just gains the TestEnv prefix, and the private helper goes away; Chapters stays. The other classes change the same way. The call that passed download: false can drop the argument. The tests themselves pin the behaviour: purchase and ordering tests must still see the same chapter lists and return codes after syncing 1002, and the download test must still open chapter 12 of 1001 with its expected text, which proves the wait happens before reading.